The eleven queue positions built for the game in the host setup code are invisible in the Unity editor's scene view. That makes it hard to check where the queue sits and how it lines up with the street. Each queue position should show up as a gizmo in the scene view, the way other placed markers probably already do.

The setup creates a "Queue" object under the game and builds eleven QueuePosition children with Many. Each child is placed through Street.At at an x offset of 12 minus 4.5 per index and a y of -10. Each position's AdjacentPositions list then links it to the previous one, with the first getting an empty list. None of these objects has a visual component, so in the scene view they are just empty transforms.

I want to attach the project's DrawGizmo component to every queue position. A foreach over the finished array does this, placed right after the adjacency loop. I prefer that to folding AddComponent into the Many lambda, because that lambda already returns the QueuePosition component and chaining a second component onto it would make it harder to read. Nothing else should need to change. DrawGizmo probably only affects editor drawing and not gameplay, but I should confirm it has no runtime side effects or required fields.